Art-Net devices listed as forced IPs get no special handling: the forced list is carried but never used, so a device is reached only if the broadcast poll finds it. Users need those serials sent to their configured addresses, and the poll aimed at an address set in the ini (for example loopback) instead of broadcast.

LoadForcedIpsCommand runs LoadIniCommand and then replaces the render loop with a new RenderLoop. The comment there notes the replacement has to come after the ini load and before GetRenderLoop. The poll target is the static ArtNetPeriodicPoll.PollAddress, and nothing sets it from configuration. The ini section now gets an ArtNetPollAddress string that is empty by default. The dispatcher gets SetForcedIps, and ForcedIpsPanel.Submit feeds the list into it, so what is left in this command is the poll address. I put it between the ini load and SetRenderLoop, because the new loop probably starts the scanner and that scanner should pick up the new address.

I use IPAddress.TryParse, so an empty or malformed value leaves PollAddress unchanged and the broadcast stays in use. One catch is that a later reload with the field cleared will not reset it back to broadcast. I still need to check that. A test should show that a valid address reaches PollAddress before the loop starts, and that an empty or invalid value keeps the default.